In the training controller, a local in `OpenLvelUpWindow` named `haveGold` actually holds the unit's level, and `GetLevelUpNeedGold` parks its result in a throwaway variable. The names mislead readers. The code should say what it holds, with no change in behaviour, as part of a wider readability pass.

`OpenLvelUpWindow` reads `PlayerPrefs.GetInt("unitLevel" + unitID)` into a local called `haveGold`. Nothing reads that local. Beside it sits `needGold`, so the name wrongly suggests the player's gold is being compared. I rename it `unitLevel` to match what it stores. I keep it rather than delete it, because the comment already documents it and removing it is a separate decision. `GetLevelUpNeedGold` computes the level squared times 0 into `goldNum` and returns it right away, so I return the expression directly.

The formula and the `* 0` stay exactly as they are. Whether a zero training cost is intended needs its own look and is out of scope for a rename. The same cleanup runs through sibling windows such as `UnitDetealWindow`, `UnitPlate` and `ArratWindow`. A check only needs to confirm that `GetLevelUpNeedGold` returns the same value as before for a given stored level, and that the window text is unchanged.